The image converter now takes its option as a choice between lossless and lossy encoding, not as whether to transcode locally. The image sync calls still pass the old option name, so they no longer build. The logo should keep lossless quality; article photos should not.

ImageSyncService calls _converter.ConvertAsync in two places. The logo path passes transcodeLocally: true. The article photo path passes transcodeLocally: false. The converter's parameter has been renamed to lossless, so named arguments with the old name no longer compile. The flag also has a different meaning now. I map it directly: the logo becomes lossless: true and photos become lossless: false. That keeps the logo exact and lets photos be compressed further. I keep named arguments rather than positional booleans, because a bare true or false next to cancellationToken says nothing to the reader.

The comment above the photo call still says photos are not transcoded locally and only the logo asks for local conversion. I need to check that against what the converter does now with lossless: false. If photos are now converted locally, the comment is wrong and should be fixed. The logo trace messages still branch on WasConverted, so they hold as long as that field keeps its meaning, which I should confirm. A test should check that the logo upload requests lossless encoding and the photo upload does not.